When a computed earliest start lands exactly on the end of a working period, such as the close of a working day, the scheduler leaves it there. The code comments promise the start moves forward to the next working moment. Starts should land where work can actually begin, and every scheduling path should behave the same way.

Right now, after la_end_time_earl[j] is computed, the start is nudged by taking one minute off with DateSubtract and then adding it back with DateAdd on lv_tsk_cld. If the start sits on a non-working boundary, say the end of the day, subtracting a working minute probably gives one minute before the boundary. Adding it back then returns to the same boundary, so nothing moves. The comment says the start moves forward, but the code does not do that. Reversing the order fixes it. DateAdd first probably jumps past the non-working gap to one minute into the next working period, and DateSubtract then steps back to that period's start. A start already inside working time should come out unchanged either way.

The same pair sits in at least two other places, including the recursive successor path that uses lca_temp[lv_recursion_depth]. Those need the same swap and comment fix so every path agrees. The end date is still computed from the start before it is adjusted. A test should check three cases: a start at the end of a working day moves to the next day's first working minute, a mid-period start is unchanged, and a start exactly at the beginning of a period is not pulled back to the previous period. I still need to confirm how DateSubtract treats that last case.